The scene builders wire each game's canvas and platforms by looking up fields by name through reflection. If one of those fields is renamed, retyped or made non-public, the project still compiles and the break only shows up when a game scene is built. The map scene also reads the book's levels.txt from streaming assets three times, once for each of its three map holders. I want this wiring checked by the compiler, with every game scene still getting its canvas and the tap games their five platforms, and levels.txt read once per map build.

Today `Game<T>` creates the scene canvas itself and only returns the game component. At its end it sets the game's canvas with `game.GetType().GetField("canvas").SetValue(game, canvas)`. `Platforms(BaseGame)` works the same way. It parents five platform images under `game.transform.parent` and then stores the array through `GetField("platforms")`. `ReviewGame` and `DragAndDropGame` also get the canvas back indirectly, through `game.transform.parent`. All of this works as long as every game type happens to have public fields with exactly those names and compatible types. If one doesn't, `GetField` returns null or `SetValue` throws, and that only happens at runtime when the scene is built.

The fix is to stop recovering the canvas after the fact. `Game<T>` already holds the `RectTransform`, so I'll pass it out through an `out` parameter. Each caller then assigns `game.canvas` directly, and the compiler checks that the field exists on that concrete type and accepts a `RectTransform`. I also considered keeping the reflection and adding a null check with a clear error message. That still leaves the problem at runtime, so typed assignment is the better option. `Platforms` becomes a plain factory that takes the canvas and returns the `GameObject[]`, and the caller stores it in `game.platforms`. Because `SingleTapGame` and `DoubleTapGame` now need several statements, I'll turn their registration lambdas into named static methods. `ReviewGame` and `DragAndDropGame` are already registered that way.

One consequence needs care. The reflection in `Game<T>` used to set the canvas for every game type. Once it is gone, each of the four builders must assign `canvas` itself, or that game silently ends up with a null canvas. Moving the platforms' parent from `game.transform.parent` to the canvas passed out of `Game<T>` should give the same result, since the game object is probably parented directly under that canvas. I should confirm that `Obj("Game", ...)` really uses it. The platforms are still created after the game component, as before, so the ordering described in the summary comment about parts coming before "Game" is not affected.

For the map, `MapHolder` currently calls `File.ReadAllText` on the book's levels.txt and splits it on newlines, once for each of HC, SC and SCWelcome. I'll read and split it once in the map builder and pass `rows` into each `MapHolder` call. The holders then share one array. That is only correct if `MapHolder` never writes to `rows`. From what I can see it only indexes rows and splits them, starting at row 1, but I'll check the rest of the loop. Behaviour for an empty trailing line or the header row stays the same, because the loop and its bounds don't change.

Some other things still need a look. Whatever field `canvas` is declared as on each game type has to accept a `RectTransform`. `SingleTapGame` and `DoubleTapGame` need a `platforms` field typed as `GameObject[]`. Anything else that relied on the reflective writes should be found and updated. Scene names passed to `RegisterScene` stay unchanged, so nothing that loads scenes by name is affected.

A test should build each of the four game scenes and assert that `canvas` is non-null and is the scene's canvas. For the two tap games it should also check that `platforms` has five entries parented under that canvas, at x positions -800 through 800 in steps of 400 and y -300. For the map, it should check that all three holders get the same node counts as before, and ideally that levels.txt is read only once.